A value command sent to a digital input channel, such as FIRE_DOOR1, is sometimes ignored. The command is checked against the channel's processed value, which for a DI is its alarm state. It should be checked against the last raw input. Then commands that switch the door work, and repeated identical commands are still skipped.

Today IsChannelValueChanged compares the incoming integer value with m_structChConfig.cvrChannelValue.dblValue. It rounds that value with Round_Value_MplBy_N at nNrDecs and tests the difference against usShowThreshold. For a digital input that stored value is the processed result, the alarm state. FIRE_DOOR1 starts with input 0 and shows value 1 in alarm. A command of 1000 at 3 decimals scales to 1, so it looks unchanged and is dropped, even though the raw input really changes. The command handler needs to compare against the last input, probably VIRTUAL_CHANN_ITEMS.dblValueIn, when the channel has one.

I'll add an overload of IsChannelValueChanged that takes the previous value as a parameter. The existing virtual method passes cvrChannelValue.dblValue into it, so other callers keep the same behaviour. The overload is not virtual, so it bypasses any override of the one-argument method. Overrides of that method probably need a look. The caller picks dblValueIn when GetChannelItems is VIRTUAL_CHANN_ITEMS and falls back to the channel value otherwise.

A test should check the whole sequence: the door starts at (1.0, 0x02), a command of 1000 switches it to (0.0, 0), and a command of 0 switches it back. Sending 0 again should raise no PropertyChanged.